The TS2 XML property decoder wraps parse results in casts to the very type the parse already returns, for example Int32.Parse cast to Int32 and UInt32.Parse cast to uint. This is noise that hides the casts which really convert something. Remove the redundant casts without changing the decoded values.

In the switch that fills prop.Data, the TYPE_int32 case assigns (Int32)Int32.Parse(node.InnerText), and the non-negative branch of TYPE_AnyUint32 assigns (uint)UInt32.Parse(str). Each cast names the type the parse method already returns, so it does nothing. That includes the boxed type stored in prop.Data, which stays Int32 or UInt32. The negative branch, (uint)Int32.Parse(str), really converts a signed value to unsigned, and I keep it. Dropping the casts around it makes that one stand out as deliberate. The same cleanup is being done in the index and header writers and the SC4 exemplar code, so this file follows that pattern.

I have to leave the TYPE_string case and every other case alone. Since behaviour should not change, a test should check that decoding an XML property still yields a boxed Int32 for TYPE_int32. It should also check that both positive and negative TYPE_AnyUint32 strings still yield the same uint values as before.